The force wedge drawn while aiming a shot is broken. Its triangles join vertices from non-adjacent segments, so the shape comes out tangled and does not look like a strip. The mesh is also missing if SetPosition or Clear is called before the first frame after Init. The wedge should draw correctly and work straight after Init.

DrawForce builds its mesh, MeshFilter and renderer in Start. Start runs only when the next frame begins, so code that calls Init and then SetPosition or Clear straight away finds a null mesh. Creating everything in Awake fixes this, because AddComponent runs Awake at once. Once the renderer exists inside Init, I can assign the material to meshRender there too, not just store it in mat. DrawForceCircle has the same Start-based setup, so it gets the same change.

The triangle map uses offsets 0, 8, 1, 1, 8, 9. Those reach four vertex pairs ahead, so each triangle spans several segments and the wedge overlaps itself. Each segment should join its own pair of edge points with the next pair, which means offsets 0, 2, 1, 1, 2, 3. A test should take the ForceMesh triangles during a slanted drag and check that the vertex indices in each triangle differ by at most 3.